On Android, the launcher hands native code a callback for the main entry point. It is wrapped in a temporary delegate that nothing keeps alive, so the garbage collector can reclaim it. Native code can then later call a dead pointer and crash at startup. The callback must stay valid for the app's whole lifetime.

Right now `RegisterCallbacks(LibMainCallback)` converts the method group into a fresh `LibMainDelegate` at the call site. The marshaller produces a native function pointer for that delegate, but nothing on the managed side holds a reference to it after the P/Invoke returns. Once a GC runs, the delegate and its thunk can be collected. When native code later invokes `ralnomex_android_launcher_registerCallbacks`' stored pointer, it jumps into freed memory. That will probably show up as an intermittent crash depending on GC timing.

The fix is to keep the delegate reachable for as long as native code may call it. A static readonly field initialized to `LibMainCallback`, passed to `RegisterCallbacks`, does that with the least machinery. A GCHandle would also work but adds lifetime management for no benefit, since the callback is process-wide anyway. The `MonoPInvokeCallback` attribute and the existing comment stay as they are. Any other places that pass delegates to native code are probably worth checking for the same pattern.

A test is hard to make deterministic. Registering, forcing `GC.Collect` plus `WaitForPendingFinalizers`, and then triggering the native call should not crash.